The local variable that holds the list of URLs fetched from the "/urls" endpoint is named `url`, singular. That misleads anyone reading or maintaining the method. The name should say it is a collection, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

The method builds a request to `API_PATH + "/urls"` and starts a local `IEnumerable<String>` as empty. On a successful status it deserializes the response body into a `List<String>` and stores it in that local. Otherwise it calls `EnsureSuccessStatusCode`. It returns the local at the end. The local is called `url`, which reads like a single address, yet it always holds a sequence. Renaming it to `urls` makes the declaration, the assignment and the return read correctly. The same cleanup is happening in another file, where a local `SenderId` is being lowered to `senderId` to follow camelCase for locals.

This is a pure rename of a local variable that is used only inside this lambda. Nothing outside the method can depend on it, so no callers need to change. I only need to make sure all three uses are updated so the code still compiles. No new test is needed. Existing coverage of the URL fetch, if there is any, should still pass, since the returned value is unchanged.